When a user tries to set the manufacturing cost accounts to "not used", the refusal message for an account referenced by a balance record says "残高のある製造原価科目があるため…" ("there is a manufacturing cost account with a balance"). That is misleading, because the refusal comes from the account being referenced in M_ZaiKamokuZandaka, even when its opening balance is 0. The message should say the account is used in account balances. It should read in the same style as the existing voucher-usage message, so users understand what is blocking them.

The theory StartRefusedForTheManufacturingCostAccountInUseSaysWhy inserts a row that references account 25 and then expects a specific refusal reason. Its balance case inserts an M_ZaiKamokuZandaka row with KishuZandaka 0. The wording it currently expects claims the account "has a balance", which is not literally true for that row. The check presumably triggers on the row's existence, not on a nonzero amount. The voucher case already uses the phrasing "伝票で使用されている製造原価科目があるため…". Making the balance case say "科目残高で使用されている製造原価科目があるため…" keeps the two reasons parallel and accurate.

I'm changing the message text rather than making the check look at nonzero balances. A referenced balance row probably still blocks disabling regardless of its amount, and the zero-balance test data suggests that is intended. The job's message string for this case has to change too; I still need to find where it is defined, presumably near the voucher message. The test should pin the exact new string for the zero-balance row and leave the voucher expectation as it is.